The UI tests cover showing a person's portrait, but nothing exercises the light box ("Leuchtpult") that opens from the portrait's context menu on the person dialog. It only opens when a person has three or more pictures, and a person's list can include a rotated copy of an existing picture. That combination is where regressions would likely hide. Add a UI test in which a person with two pictures plus a turned copy of the first is current on the person dialog, the light box is opened from the portrait menu, it appears, and no errors are recorded.

The existing test class starts the program through ProgramHost.Run, loads a family into a folder, and polls program.OnProgram every 300 ms for up to 20 seconds until the pictureBoxPerson image is non-null. After that it asserts that the wait succeeded, using the open forms and errors as the message, and that program.Errors() is empty. I can reuse that setup, polling loop and assertion pattern as they are. What no test reaches today is the light box that the portrait's context menu opens.

The light box needs three or more pictures, so the test has to build them. Inside OnProgram, with the file path passed in, I write two small 40×30 PNGs to disk and register each through persons.PictureService.RegisterOrigin. I also register a third origin that reuses the first file with RotationAngle = 1. Then I give Karl a PhotoPathes list of the first picture, the turned copy and the second picture, and make him current with OnPersonSelected before switching to DialogConstants.Person. Putting the rotated copy between the two plain pictures probably matters, because a turned copy of a file that is already in the list is the edge case I most want covered. Registering it as a rotation, rather than writing a third file, is the point of the test.

Opening the menu the way a user would is not practical from a test, so I use reflection. First I invoke Control.OnMouseClick on the PictureBox with a right-button MouseEventArgs, so the form's click handling runs. Then I read the private _contextMenuStripPersonTools field from the form and find the item named leuchtpultmitVergroesseruzngToolStripMenuItem, keeping that misspelled name exactly as it is. I run the item's PerformClick through main.BeginInvoke rather than calling it directly. The popup may block or pump messages, and that would stall the OnProgram call. The reflection calls are why System.Reflection has to be imported. Both the field name and the item name are private details, so renaming either one will break the test, and that is acceptable for a UI smoke test.

For detection I poll Application.OpenForms for a visible form whose type name is InfoPanelPopup, since there is probably no public type to check against. Once it is found, I close it through its own BeginInvoke so the host can shut down cleanly. If it stays hidden, the wait times out and the assertion message lists the open forms and errors.

The test should pin down three things. The light box opens for a person whose list mixes originals with a rotated copy of one of them. It appears within the timeout. The program records no errors, for example from rendering the turned copy.